The reporting handler is gaining dashboard widgets for sensitive-file detections (files over time, T=33, and top files, T=34) and a suspicious-object list (T=38), but nothing checks what they return. Without tests, a wrong day bucket, a broken top-N ordering or a list that pages in the wrong order could go unnoticed. I want tests that seed detections of their own, far from other tests' data, call each widget through the handler as a signed-in user, and confirm that the counts, ordering, risk-first paging and total count come out right.

The widgets read from tb_SensitiveFileLog, through fn_SensitiveFiles over the request's D day range and the widget scope, and from tb_SuspiciousObject. The top-files chart groups by one column, orders by COUNT(*) descending and then by name, and keeps the topcount rows, 10 by default. The existing tests in this file do not exercise any of this. So I am adding a new test class in its own namespace block at the end of the file, and I am giving it data that no other test touches.

To isolate the data, the class seeds everything once, lazily, together with a root sign-in that it reuses. It inserts a tree node with a fresh upper-cased GUID named PC-F, using sp_ACL_DM_InsertTreeNode with kind 4 under the ...0001 parent. It then adds three sensitive-file rows dated in May 2032: a-f.xlsx on the 10th and on the 8th, and b-f.pdf on the 10th. It also adds two suspicious objects: a URL with risk 3 tied to the PC, and an IP with risk 2 and a NULL EntityGuid. Every widget call passes SELECTION=ALL, D=7 and TIME=2032-05-10T12:00:00, so the range is the seven days ending on the 10th. The year 2032 keeps data from other tests out of that range.

The expected values follow from the seed. The over-time dataset should show 1 in the fifth bucket (the 8th) and 2 in the seventh (the 10th), with zeros elsewhere. That pins both the bucket boundaries and which timestamp belongs to which day. The top chart with topcount=5 should list a-f.xlsx at 2 before b-f.pdf at 1.

For the list I ask for StartIndex=2 with PageSize=1. The second item must be the IP, and the riskier URL must not be on that page. That shows the ordering is riskiest first and that the paging works. TotalCount must be 2. This also shows the list includes the object with no entity, which the PC scope alone would probably not match. Whether StartIndex counts from 1 still needs a look in the handler. The assertions match exact XML and JSON fragments, so any change in attribute order or serialisation will break them, and that is intended.